The blank site database now starts with one department, number 1 ("Default"). The record screen tests were written for an empty DEPARTMENTS table, so they no longer fit. One test adds department 1 itself and collides with the existing row. The departments screen test picks grid rows by position and counts the rows left after a delete, and both are now off by one. The tests should pass against the new blank database and still check the same behaviour: editing a row other than the first, the duplicate-name message, and delete.

The helper near the bottom of these tests loops over "Sales" and "Kitchen". It inserts each one into DEPARTMENTS with REDBR 1 or 2. On a fresh copy of the blank database, REDBR 1 already exists, so the first insert now fails. Renaming the existing department 1 to "Sales" and still inserting "Kitchen" as 2 leaves the data the test expects: Sales is 1 and Kitchen is 2. The users that point at department 1 still resolve. I could delete the default row first, or insert Sales under a new number, but either way the ids the rest of the test relies on would change. The report tests probably need the same switch from insert to update.

The departments test adds its rows through the form, starting from the blank site. With Default already in row 0, every added department probably sits one row lower and one REDBR higher than before. To keep "a row other than the first" meaning the same record as before, the test selects grid row 2 rather than 1, then checks that REDBR 3 is now "Kitchen B". After the delete, two departments remain instead of one, because Default is still there.

The test should still pin down three things: the edit lands on the chosen row, editing mode ends and the grid is enabled again, and no error is shown. The duplicate-name message should still appear. I should also check that nothing in the form treats department 1 in a special way that would change these counts.